When hunted animals escape, the mission test only checks that the level fails with the escape reason. It never confirms that an escaping animal is sent somewhere new. The test should prove that animals get a fresh destination while fleeing and that the escape failure still happens.

The existing test, EnemiesThatEscapeFailTheMission, starts a hunt and runs "wait 150". It then asserts three things: the state is LEVELFAIL, missionFailedReason equals MISSION_FAIL_ENEMYESCAPED, and numberOfEnemiesReachedDestination is at least 3. Nothing in it looks at where the animals are heading. So if the relocation behaviour were broken, for example animals standing still at their first target, the test would still pass as long as the counter rose some other way.

I'll extend the test and rename it so the name says what it now checks. Before the wait, I grab each enemy's AnimalController and take a snapshot of its destination Transform. After the wait, I assert that at least one index has a different destination. I check for at least one rather than all of them, because some animals may not have been relocated within the window, and requiring all of them would make the test fragile. The existing failure assertions stay as they are.